The tool-button strip still lives in the GUILibraryLight namespaces and holds its toolbar under the old RALVONOToolBar name. The library is moving to the VelmeTro namespaces with LMS-prefixed control names, so this file needs to follow or the build breaks.

This file declares the vertical strip of region and annotation tool buttons inside GUILibraryLight.GUI. It imports GUILibraryLight.General, SubControls and Drawing, and it creates its single child toolbar as a RALVONOToolBar. The sibling files are moving to VelmeTro.GUI, VelmeTro.General and VelmeTro.Drawing, and several controls are taking LMS names. Once that happens, this file no longer resolves. I move the namespace, switch the three usings to VelmeTro, and change both the m_ToolBar field type and its construction to LMSToolBar.

I am not touching the BtnRoiEdit and BtnRoiErase buttons or the SetToolBarSize flow. They stay exactly as they are. Not every RALVONO type is being renamed: the panel and colour classes keep that prefix. So I rename only what the other files actually rename, and I need to confirm that LMSToolBar really exists under VelmeTro. A successful build, plus the designer loading the strip with its buttons, is the check.